Stopping the Tellemex desktop runtime leaves its service process running. The stop sequence ends the launcher, the desktop executable and the helper, but never the service. The runtime is therefore not fully shut down when diagnostics asks it to stop. The wanted order is launcher, then service, then helper, and it should still stop at the first failure. Separately, this diagnostics code's checks for Windows and its machine-id lookup need to keep resolving to the Vita core runtime platform helper. Inside this namespace a bare `Platform` reference is ambiguous.

`KillRuntimeInPlatform` currently calls `KillRuntimeProcessFrom` three times, joined by `&&`. The first call uses `LaunchPath`, the second `TellemexDesktopPath`, and the third `TellemexDesktopHelperPath`. The doc comment says outright that the service executable is never stopped. That is the gap: whatever runs from `TellemexDesktopServicePath` survives a "kill", so the runtime is left half up. I'll make the middle step target `TellemexDesktopServicePath` and update the summary to read launcher, service, helper. I'm keeping the short-circuit chain deliberately. If the launcher can't be stopped, going on to tear down the service underneath it is worse than reporting failure. The local is still called `tellemexDesktopKilled`, which now reads oddly, but renaming it isn't necessary for the fix.

Edge cases come from the null-conditional access. With a null `tellemexDesktopInfo`, or with a null or empty service path, `KillRuntimeProcessFrom` receives null or an empty string. What it returns then decides whether the helper step runs at all, and I still need to look at how it treats that input. I should also check whether the desktop process still needs stopping separately. It may exit with the launcher or the service, but I'm inferring that and haven't confirmed it. `IsRuntimeRunning` and `KillRuntime` only act when `IsWindows` is true, so nothing changes off Windows.

The other part is name resolution. This code sits in `Braribex.Tellemex.Platform.Diagnostics`, so a bare `Platform` resolves to the enclosing `Braribex.Tellemex.Platform` namespace before any imported type. I'm qualifying every use as `Braribex.Vita.Core.Runtime.Platform`. That covers `IsWindows` in `GetRuntimeList`, `IsRuntimeRunning` and `KillRuntime`, and `GetMachineId` in the `IsActive` echo URL. A using alias would also work. Full qualification is clearer, though, and matches what the sibling managers in this namespace need too: the VR, client and diagnostics-info classes all carry the same bare `Platform.IsWindows` checks and need the same fix.

A test should pin down which paths `KillRuntimeInPlatform` hands to the process killer, and in what order: launch, service, then helper. It should also check that a failed launcher kill stops the chain before the service is touched, and a failed service kill stops it before the helper. Building the project confirms the qualified `Platform` references resolve.